Naming in the monitor results code still carries older, vendor-specific wording. In the array-splitting helper, the per-element byte slice is called pplElementRaw, and elsewhere error codes are referred to as WatchTableErrorCode. The code should use neutral, descriptive names so readers understand it without that context. Behaviour must not change.

In the helper that splits array results, the loop walks flat element numbers. It computes the byte offset as flat times stride and slices sizeOfOneArrayElement bytes from typeResultData. That slice is stored in pplElementRaw and passed to the TypeResult constructor with the element name built from the computed indices. The "ppl" prefix is unclear and says nothing about the contents, which are just the raw bytes of one element. So I'll rename it to elementData. The slice bounds, the index calculation and the constructor arguments stay exactly as they are.

This is part of a wider naming cleanup. The mapping info's error code is being renamed to ErrorCode, so the monitor code that builds an error TypeResult from UserInput needs updating, and probably other references too. I'll rebuild to catch any stale references. Existing tests on element names and byte slices should pass unchanged; no new behaviour needs pinning down.